The through-hole and connector calculator tests run against whatever preference profile the program finds on the machine, and the program is free to send web requests while they run. The hole and pad values they expect assume the default Proportional fabrication level, so a changed user profile, or a run on a machine without the network, can fail them or make them behave differently. Each test should start from a fresh default profile of its own, keep web traffic on the local machine, and leave nothing behind when it ends. The tests should also be easier to read and maintain.

Right now the Calc helper is a shared function. It gets the main form from Dialogs.MainForm() and shows it if it is hidden. It closes any "Calc" child windows still open, then drives the menu, the SelType list and the Calc window by looking controls up by name with Controls.Find. It reads the computed land pattern by reflecting on the LandPatrn field of LP_Wizard.Globals. The odd-pin test reaches ErrorProvider1 with a non-public reflection lookup. Nothing here controls which preference file the program loads. The expected numbers come from the Proportional level, which the summary describes as the profile's level. So the tests are only right if the loaded profile happens to hold that level. Any web request the program makes at startup also goes out for real.

I want each test to own its setup. xUnit builds a fresh instance of the class for every test case and disposes it afterwards. So I'll make the class implement IDisposable and do the work in the constructor and Dispose, not inside the helper. The constructor points Net.WebRequest.DefaultWebProxy at port 9 on 127.0.0.1, so requests fail quickly on the local machine. It then sets DfltPref.Glbl.dat to a DefaultUser.xml under a new GUID folder in the temp directory and creates that folder. The program should then write and read its defaults there. If the main form is already up from an earlier test, I call Dat.GetDfltDat() on the UI thread to reload the defaults from the new path. Otherwise I show the form, which probably loads them itself. I should check that a missing file really makes the program produce defaults and not fail. Dispose presses ToolStripButtonExit and then deletes the temp folder recursively.

Once the project is imported I can drop the reflection and string lookups. I'll hold Main as a typed Form1 and call ToolStripDropDownButtonCalc, SelType.ListView1, SelType.BtnOK and Calc.BtnCompOK directly. The helper returns the Calc window itself, and the tests read LandPatrn straight away rather than carrying a tuple. The fabrication-level test sets Window.CboBxPthFabLvl directly. The odd-pin test reads Window.ErrorProvider1.GetError(Window.TxtBxPinPkg). All of this depends on those members being reachable from the test assembly, Friend with InternalsVisibleTo or public, and that still needs a check. The generic "Box=text;Combo=index" entries stay as name lookups, because the InlineData rows name many boxes per family.

One edge case is windows left over between tests. The old helper closed stale Calc windows by hand. The new one looks up MdiChildren.OfType(Of SelType)().Single() and OfType(Of Calc)().Single(). That relies on the Exit button in Dispose clearing the MDI children. If Exit only hides the form or leaves children open, Single() will throw on the next test. That is a louder failure than quietly picking the first match, which I prefer, but I need to confirm what Exit does. It also matters that Exit does not save preferences to the user's real profile before the folder is deleted. With dat pointed at the temp file it should write there.

The class summary has to change to say the profile is the test's own defaults and that web requests go to 127.0.0.1. The Proportional rule for hole and pad stays the same.

The existing theories stay as they are. They check hole DX1 and pad X1 per family, the hole and pad for each fabrication level, the C1, C2 and pin places for rows, and the "Entry must be an even number" error with an empty LandPatrn for seven DIP pins. What is new is that they now pin those values to the default profile whatever the machine's own settings are. The runs must also leave no temp folders behind.